When a request asks for bars that the datafeed does not serve directly, such as hourly bars built from minute bars, the edge bars come back wrong. The datafeed is asked only for the requested span, so the first and last bars are built from partial data. The fetch should widen to cover whole bars, and the caller should then get back exactly the bars that fall within the requested range, each one complete. Requests the datafeed serves natively must behave as they do today. Callers rely on the first and last bars matching those of a fully loaded history.

Today ComplexTimeFrameReducerUnit is an empty shell. It has no constructor taking ICore. AddItem, CompleteItem and CancelItem do nothing. ShouldReduce returns true without checking anything, and TryGetOriginalItem hands back null while claiming success. UnitData also keeps nothing. The only range trimming happens in the combiner, which cuts its built bars to its own range. That trimming cannot stay there once a companion request unit widens the datafeed request to span whole bars. The trimming has to be done against the caller's original request, so the reducer has to remember that request.

In AddItem I will go through CompleteIfNotAlive, as the other units do. The unit attaches UnitData holding the original request only when IsComplexSubTimeFrameRequest reports that the supported timeframe differs from the requested one. Then the item always moves on. That way requests the datafeed serves natively are left untouched. TryGetOriginalItem becomes a simple lookup: the item itself, and true only if UnitData was attached. In CompleteItem, if there is a result and unit data, I truncate FromDate and ToDate through the request's TimeFrame and Instrument. I then remove every bar whose Timestamp lies outside those inclusive bounds, walking backwards so removals don't shift indices. A null Result is skipped. Both CompleteItem and CancelItem must call the base so the item keeps flowing. The constructor passes core to the base, since the pipeline will construct the unit with Core, placed after BarsCountCheckerUnit and before BarsCombinerUnit. Completion probably unwinds in reverse, so the reducer should see the combiner's built bars. That ordering needs confirming.

Alongside this, the combiner's own trim loop goes away, and the request unit and the new extension helpers land. A test should pin down a few cases. An hourly request starting and ending mid-hour against a minute datafeed returns only the bars from the truncated start through the truncated end. Those edge bars are built from the full set of minutes. A request on a natively served timeframe comes back unchanged.